Actor command codes are currently spread across several unrelated enums, including PlayerSkillGestureType, ClientCmdType, ECmdType, EnumGestureStateType and ObjStateCommandType. One command can end up with different integer values depending on who raised it and who reads it. Every producer and consumer of actor commands should use one shared set of codes, so that comparisons line up.

BaseCharacterController currently looks up the flash-attack skill with (int)PlayerSkillGestureType.FlashAttack. It decides whether to clear a pending move by comparing LastCmdEvent.GetCmdType() with (int)ClientCmdType.CLIENT_CMD_TYPE_MOVETO. Meanwhile ActorController.MoveTo builds its event with ECmdType.eCmdType_Move, and EntityViewProp checks moves against EnumGestureStateType.Move. Nothing guarantees these integers agree. If they differ, the move-to command is probably never cleared here, and the skill lookup may hit the wrong gesture slot.

I am pointing every site at the nested ActorCmdEvent.EnumActorCmdType, because ActorCmdEvent is the type all these integers travel in. In this file that means FlashAttack for the skill lookup and MOVE_TO for the clear check. Other files have to move at the same time: ActorController, EntityViewProp, the AssassinAI auto-fight AI, probably the remaining AIs, and GetSkillIDFromGestureType's callers. Skill data keyed by the old gesture values also still needs a look. A test should check that a MoveTo command is cleared through this path and that FlashAttack resolves the expected skill id.